The superelevation curve node methods (SetName, AddCriticalStation, NearestCriticalStation, RemoveCriticalStation, and ToString) work on the parent alignment after the transaction that opened it has already been disposed. That means edits such as renaming or adding and removing critical stations, and even reads, happen on an alignment with no live transaction behind it. The results can be unreliable, and changes may fail or never be committed. Each of these operations should keep the alignment open in a valid document context for as long as it reads or modifies it, and then release that context cleanly.

Right now `OpenAlignment` creates a `DynamoApp.Services.DocumentContext` inside a `using` block. It gets the parent alignment through `ctx.Transaction.GetObject` with `OpenMode.ForWrite` and returns it, or returns null if the id doesn't resolve to an alignment. The trouble is that the `using` disposes the context as soon as the method returns. So every caller gets back an object whose transaction has already ended. After that, `SetName` checks `SuperelevationCurves`, `AddCriticalStation` and `RemoveCriticalStation` change the alignment (the latter even calls `UpgradeOpen`), and `NearestCriticalStation` iterates its data. All of this happens outside any transaction. That explains why edits may not stick and why reads may misbehave.

To fix it, the context has to live as long as the caller's work does. I'll have each public method create the `DocumentContext` itself with a `using var` declaration scoped to the method body. It gets passed into `OpenAlignment`, which then only performs the lookup and type check. One alternative is to have `OpenAlignment` return the context together with the alignment. Another is to cache a context on the instance. Returning both is clumsy, and caching would leave transactions open across Dynamo node calls with no clear owner. With caller ownership, disposal is explicit and tied to exactly one operation. The context is still built from `Alignment.InternalDBObject.Database`, the same as before, so which database gets opened doesn't change.

Some edge cases remain. `OpenAlignment` can still return null, and `SetName` and the others dereference `align` without checking it. That behaviour isn't new, but it's worth a look. `ToString` opens the alignment only for its side effect and then throws the result away. It still needs its own context so it doesn't leak one, although that whole call may be unnecessary. Early returns and throws inside the methods, like the `Enum.TryParse` failure in `AddCriticalStation`, now dispose the context through `using var`. I should also confirm what disposing a `DocumentContext` does, specifically whether it commits or aborts. The intent is that edits commit on normal completion. `RemoveCriticalStation` keeps calling `UpgradeOpen`, which is probably harmless because the object is already opened ForWrite.

Tests should check a few things. After `SetName`, the alignment's superelevation curve actually carries the new name. `AddCriticalStation` followed by `NearestCriticalStation` finds the added station. `RemoveCriticalStation` really removes it when checked through a fresh read. Calling `ToString` repeatedly must not leave transactions open. The duplicate-name path in `SetName` and the invalid-enum path in `AddCriticalStation` should still throw without leaving a context behind.